Parts of the UI manager's room-name and stage-number code are harder to read than they need to be. The loop that fills the room name plates uses a variable called `arrowName` and calls `ToString()` on something that is already a string. The stage-number sprites are built by wrapping a single string in an explicit object array. A location-label update keeps a local that is used only once. I want these spots tidied so they read plainly, while the room labels, the stage-number sprite names and the location text all stay exactly as they are now.

Today `MakeRoomNamePlate` walks `Enum.GetNames(typeof(RoomName))` and adds each name to `roomName`. The loop variable is called `arrowName`, which looks copied from the arrow-button code and misleads a reader. `Enum.GetNames` already returns strings, so the `ToString()` call does nothing. I'll rename the variable to `roomLabel` and add it directly.

The stage-number block sets `menuStageNo` and `jointStageNo` sprite names by passing `new object[] { "menu_数字_" + n }` to `PublicMethod.StringBuild`. The string is already concatenated before the call, so the array only adds noise. I'll pass the string directly. That only compiles and behaves the same if `StringBuild` takes a `params object[]`, which it probably does, but I still need to check its signature. I'm keeping the `StringBuild` call rather than dropping it. The single-element use makes it nearly redundant, but removing it is a separate decision, and this tidy-up should not change how sprite names are produced. The split for stage numbers of 10 or more (`firstNo` from `Substring(1)`, `secoundNo` from `Substring(0, 1)`) stays as it is, misspelling included.

In the location-label update, `actSceneRoomNo` is read once and then used to index `roomName`. I'll inline `EscapeGame.Instance.Room.RoomNo` into the indexer. The evaluation order and the early-return guard are unchanged, so an out-of-range room number still fails the same way.

Other files get similar treatment in the same pass: magic button indices become `BtnName` casts, and single-use locals and `flag` names are cleaned up. To confirm nothing changed, a test should check three things. `roomName` still matches the enum names in order. The sprite names for a single-digit stage and a two-digit stage such as 12 come out identical to before. `locationLabel.text` still shows the current room's entry.